The flight scene the console harness builds does not behave like the real game. The bank's cash and gem texts, the island tooltip's texts, icons and enemy counts, and the merchant's sold-out marks stay in the scene when they should be hidden: they do not hide when the bank or the tooltip hides, and the sold-out marks show before anything is bought. The combat tooltip's per-tier enemy counts are also wrong, because the bots appear in more than one tier and biome list. The scene should hide these parts the way the game does and count each enemy once, in its own tier, so flight tests can check what the player actually sees.

The Flight scene builder sets up `FlightManager`'s creature pools per biome. The bots go into `primalsTier0` in every slot, and they also fill the sixth (bots) slot of `tierIPrimals`. A JoustingBot or GunnerBot therefore belongs to tier 0 everywhere and to tier I as well. The combat tooltip's `primalNumber` texts show how many enemies of each tier a fight holds. `MapManager` probably looks each enemy up in the tier lists, so a bot gets counted in the wrong tier or in two of them. The game's data has one tier I and one tier II primal per colour except red, and exactly two tier 0 bots in the bots list. I'll write the pools out literally: tier 0 holds only the bots slot, and tiers I and II hold only the coloured primals. Every creature then sits in exactly one list. The shared `bots` and tier arrays go away because the pools are now written out literally.

The visibility problem comes from the generic filler. Fields listed in `sizes`, such as `BankTextObjs`, `primalNumber` and `soldOutObjects`, and loose references like the tooltip's text fields get placeholders that are not under the object that should own them. They are probably active placeholders somewhere at the top of the scene. When the game hides `BankObj`, `tooltip` or `combatTooltip`, or expects the sold-out marks to start off, those placeholders stay visible. I'll build them in the setup callbacks with the right parents. `BankTextObjs` go under `BankObj`. The nine tooltip text fields, `locationIcon`, `buttonCover` and `stars` go under `tooltip`. `combatTooltip` itself moves under `tooltip`, and `challenge` and the four `primalNumber` texts go under `combatTooltip`. The merchant's three `soldOutObjects` are made inactive. Each of those fields comes out of its `sizes` dictionary. The filler presumably leaves fields that setup already set, but I'll confirm it doesn't build a second set.

Another option is to deactivate the filler's placeholders after the scene is built. That gets the starting state right and nothing after it: the game turns the parent on and off, and only real parenting makes the children follow. Parenting matches how the prefabs are laid out, so I'm going with that.

For the nine TextMeshProUGUI fields on the tooltip, I'll loop over their names and set each one through `typeof(MapManager).GetField`. That keeps the object name equal to the field name, which the tests rely on. The catch is that GetField returns null for a field that isn't public, and a misspelled name would throw while the scene is being built. That failure is loud, which is fine. `Wiring.Placeholder` has to come back with a TextMeshProUGUI and an Image where I call GetComponent; I need to check that it adds those for these names. I also need `using TMPro` and `using UnityEngine.UI`.

Before the change, a bot slipped into tier I, and nothing guaranteed each tier list had a slot for every biome. Now tier 0 and tier I each have six slots and tiers II and III have five, so the list lengths per tier need a look against what `FlightManager` indexes. Enemies come from the tier 0 bots and recruits from tiers I and II. That fits, as long as the game never rolls tier 0 enemies from a coloured biome. If it does, it will now get an empty list, which needs a check.

For tests, I want one that opens the combat island and checks that the first fight's enemies are JoustingBot and GunnerBot and that the counts read "2", "0", "0", "0". The existing flow tests should also check that `islandNumber` is gone after travelling on, that `BankTextObjs0` can't be found while trading, and that no sold-out mark is active before a purchase. `GameObject.Find` skips inactive objects, so these checks hold only when the parent really hides its children.